Several shared data and session helpers are broken. Users who ticked "keep me signed in" still land on the login page once their session expires, even though the remember-me cookie is present. The Firebird helper that returns a data reader hands back a reader whose connection is already closed, so callers cannot read from it. Running a command inside an existing transaction fails because the connection is already open. Login also fails whenever the client IP has no reverse DNS entry. All of these should just work, with connections still released when callers finish.

In ZALTEMEX_VerificarSesionLogin the remember-me test calls Equals("") on the HttpCookie object itself. A cookie object never equals a string, so that clause is always false and the whole branch is dead. What was meant is a check that the cookie's value is not empty, so I compare Value against "". A test should expire ASP.NET_SessionId while NoCerrarSesion remains, request Login.aspx, and expect to end up on /Default.aspx.

The Firebird reader helper opens the connection, returns ExecuteReader(), and then a finally block closes and disposes the connection. The finally runs before the caller gets the reader, so every reader arrives on a closed connection. I could have callers pass in and own the connection, but that means touching every call site. Instead I return ExecuteReader(CommandBehavior.CloseConnection), which ties the connection's lifetime to the reader, and I move the close/dispose into the catch so it happens only when opening the connection or executing the command fails. Callers must now close or dispose the reader, or the connection stays open; the call sites probably need a look for that. The MySQL reader helper gets the same behaviour flag so it releases its connection the same way.

The helper that runs a non-query with an FbTransaction always calls pConexion.Open(). A transaction can only be started on an open connection, so here the connection is normally open already and Open() throws. I open it only when State is not ConnectionState.Open. That keeps the helper usable for a caller that passes a closed connection.

In the session setup, Dns.GetHostEntry(IP) throws a SocketException when the address has no host record, and that takes down the login path. I start strHostName as the IP itself and overwrite it only if the lookup succeeds, catching just SocketException so other failures still surface. The "::1" branch that follows is unchanged. A test for this should use an address that cannot be resolved and check that the session is set up with the raw IP as the host name.